On Mono, when zone maps are restored from a saved layout, moving a zone widget leaves its old image painted on the map instead of the background. The maps should redraw cleanly. Separately, loading the default layout always reports failure, even when it succeeds.

The zone maps form is created in a routine that takes a persistString. That routine always calls frmZoneMaps.Show(dockPanel, DockState.Document), even when it runs as the deserializer for dockPanel.LoadFromXml. So during a layout restore the form is first docked as a document, with its window handles already made. The layout then moves it to its saved place. Under Mono, each widget restored in that way keeps its first window, which stays on screen and shows stale pixels after the widget moves. The fix is to call Show only when persistString is Nothing and let LoadFromXml do the placing. I prefer this over working around Mono's handle recreation. The test restarts with the saved layout, moves a zone, and checks that the screen pixel at the widget's old spot matches the map's background.

The default-layout loader also has an empty Catch followed by a Finally that sets success = False. A Finally runs on every path, so the function returns False even after fbLoadLayout succeeds. Moving that assignment into the Catch makes it return the real result.